In the mystical book red-point helpers, IsBookRedPoint and IsHaveActive each keep their result in a local called `flag`, which says nothing about what it holds. Rename these locals so each method's result reads plainly, with no change to behaviour or return values.

IsBookRedPoint loops i from 1 to 5 and ORs in IsHaveActive(i). That makes it true if any book id in that range has something activatable. IsHaveActive loops slot i from 1 to 5 and sets its result true, then breaks, the first time IsCanActive(id, i) returns 1. Both methods hold the result in a local named `flag`, so you have to read the loop to learn what it means. I'm naming them `anyActive` and `hasActive` to match each method's question. I'm not restructuring the code, for example turning the OR loop into an early return, because the goal is readability with no risk.

These are locals only, so no callers or other members need to change. The loop bounds, the `== 1` comparison, the break and the OR accumulation all stay exactly as they are. A test should show that both methods return the same values as before for given IsCanActive results, including the all-false case.